The static accessor methods on the table classes (TableRegion and the other GSingleton-based table wrappers) each take four lines for a single return statement that reads one field from the row. This makes the files long and hard to scan, because the real logic such as row lookup and list copies is lost among boilerplate. The wanted outcome is a compact, consistent layout for these trivial getters across all table classes, with no change in behavior or public signatures.

In TableRegion, every public accessor except GetSheet (GetData, GetRegionName, GetType, GetStartDungeonNo, GetDungeonCount, GetLinkedRegionNo, GetElemental, GetClearRewardGem, GetBannerImg) only forwards to the private GetRow(tableNo) and returns one field or the whole row. The same pattern appears in many other table classes, such as TableArea, TableDailyReward, TableGuildLevel and TableCreatureExp. Nothing is wrong functionally. The problem is density: the brace-per-line layout turns each one-statement getter into four lines.

I'll put each trivial getter's body on one line as `{ return ...; }` and leave signatures, names and the GetRow calls as they are. Expression-bodied members (`=>`) would be tighter still, but they change the style more and depend on the language version the project builds with, which I'd have to check. Keeping the braces is the smallest step and matches the style already used. I'll only touch getters that are a single return. GetRow and GetSheet in this file keep their multi-line form, as do methods that build and return a new list for callers. The same rewrite applies to the other table classes for consistency. Because nothing about behavior changes, a test only needs to confirm that the project still compiles and that the existing lookups return the same values as before.